The AccountViewModel keeps spelling out the fully qualified `EventPlayerDesktop.App.Localization.LocalizationService.Instance` every time it looks up a localized string. This happens in property getters, error handling, device status text and the auth titles. It is noisy, it makes long lines harder to read, and it is out of step with how the view models are meant to reference app services. The goal is to reference the localization service by its short name throughout the account view model, with no change in behaviour. Every lookup must still resolve to the same keys and produce the same text.

Today AccountViewModel reaches the localization service through the full namespace path on every use. The file already has `using` directives for Avalonia, CommunityToolkit.Mvvm and EventPlayerDesktop.Core.Network, but it has none for EventPlayerDesktop.App.Localization, so each call carries the long prefix. That covers RegisterDefaultNicknameText, GenerateDefaultNickname reading Language, the deviceStatus field initializer, the login validation messages, SetAuthError, the "auth_code_sent" messages after sending a code, CodeButtonText, RegisterStep2Hint, the device count format, the logout reset of DeviceStatus, and AuthTitle and PanelTitle. The nested ternary in AuthTitle is especially hard to scan with three fully qualified lookups stacked on top of each other.

The need is purely readability and consistency. The same tidy-up is being made across MainWindowViewModel, where UpdateState, AppTheme, SoundEffectLabels, SystemInfoService, LedStyleService and LedSyncService are moving to short names under `using` directives. The account view model should follow the same convention. Nothing about behaviour is wrong. The keys, the Format calls and the string concatenation all stay exactly as they are.

One alternative is a private static alias, such as a field or property holding `LocalizationService.Instance`. That would shorten call sites even further. It would also add a new member and cache the instance reference, which is a subtle behaviour question if Instance could ever be replaced. A `using EventPlayerDesktop.App.Localization;` directive is the least invasive choice. It changes only name resolution, and it matches what the sibling files are doing. A `using` alias for the type is also possible, but a plain namespace import is the project's pattern.

The edge case to watch is name ambiguity. Importing EventPlayerDesktop.App.Localization brings every type in that namespace into scope. If any of them shares a simple name with something already visible from EventPlayerDesktop.Core.Network, Avalonia.Media, the toolkit namespaces or this file's own namespace, there will be a compile error or a silent rebinding. I probably need to check that the Localization namespace holds nothing that collides with a name already used in this file. The namespace declaration is EventPlayerDesktop.App.ViewModels, so the parent EventPlayerDesktop.App is searched anyway. The shortened name only binds here because of the new directive, and the compiler will confirm that.

Nothing else in this file has to change, and no callers are affected, since all public members keep their names and types. The deviceStatus field initializer is evaluated during construction, just as before, and the getters still read Instance at call time. That means language switches triggered from MainWindowViewModel's SetLanguage keep being reflected whenever these properties are re-queried.

A test here mostly means the build plus a quick behavioural check. After a language change, AuthTitle, PanelTitle, CodeButtonText (both with CodeCountdown above zero and at zero), RegisterStep2Hint and DeviceStatus should return the same strings they did before for a given language. A failed login attempt without AgreeTerms should still set AuthErrorText to the "login_agree_required" text, with AuthErrorIsError true.